The shooting tutorial script names `UnityEngine.Random` in full every time it picks a random value: the casing shell rotation, the force on casing shells, the muzzle flash sprites, and the pitch of the fire sound. The long prefix makes these lines noisy and harder to scan. The file imports both `System` and `UnityEngine`, so a bare `Random` would be ambiguous. Calls should read as plain `Random` and still resolve to Unity's generator. Gameplay must not change.

The file opens with `using System;` and `using UnityEngine;`, and both namespaces define a `Random` type. Because of that, every random call in this class uses the full name `UnityEngine.Random`. That covers `Random.rotation` for casing shells when `casingShellsRandomRotation` is set, `Random.Range(casingForceMix, casingForceMax)` for the casing force, the two sprite picks from `muzzleflashSideSprites` in the `MuzzleFlash` coroutine, and the 0.9f–1.1f pitch passed to `PlayWeaponFireSound3D` in `EffectsOfFiring`.

I want to keep `System` imported, since something else in the file may need it. So instead of dropping that import, I'll add a using alias that binds `Random` to `UnityEngine.Random`. Inside the namespace the alias resolves the name before either imported namespace is consulted, so the ambiguity goes away. I could instead delete `using System;`, but that risks breaking other uses of `System` here and I'd need to check each one. The alias has no such risk, and any later random call in the file picks up the right type automatically.

Behaviour stays exactly the same. Each call binds to the same Unity API with the same arguments, including the integer `Range(0, Length)` overload used for the sprite indices, whose upper bound is exclusive. I'll rewrite every qualified call in the file to the short form, not just some of them, so the style is consistent. I also need to check that nothing else in the class is called `Random` and would be shadowed. No other files need to change. No behavioural test is needed: a clean compile shows the alias resolves, and firing a shot should still show varied muzzle sprites, tumbling casings, and varied fire-sound pitch.